The tutorial menu controller drives its flow through a numeric state (m_rno0) set with SetRno, and every call passes a bare integer: 0, 3, 4, 5 through 10, 12 through 18. Readers have to cross-reference comments or the status enumeration to know what "13" or "17" means, and a mistyped number would compile silently and break the tutorial flow. Please make every state assignment, and the "not yet initialized" check, say by name which tutorial step it enters, without changing any state value or the order of transitions.

Right now the controller stores its main tutorial step in m_rno0 and changes it only through SetRno, always with a literal. Release resets to 0, the initialization guard returns early unless m_rno0 is 0, and the init and request methods step through 3, 4, 5, 6, 7, 8, 9, 10, 12, 13, 14, 15, 16, 17 and 18. The comments have to carry the meaning: "4 is WaitFirstDownload", "State 3 enables the tap handling in Update", "The state changes to 17 only on success". That works only as long as someone keeps the comments and the numbers in sync by hand.

The names already exist. The comments use names like WaitFirstDownload, and the class probably has an eStatus enumeration that Update or SetObjectActive switch on. So the underlying need is readability and resistance to typos rather than new behavior. Each call site should name its step: Invalid, ActionFirstDownload, WaitFirstDownload, ActionUserPolicy, ActionSettingUserName, ActionStartDemo, ActionSelectLeader, WaitGasha, ActionGasha, ActionStartBattle, WaitRequestDeckEdit, WaitRequestCurrentDeck, WaitSupportList, WaitRequestReceiveQuest, ChangeScene and End. Before relying on them I need to open the enum and confirm that each member's value is exactly the literal it replaces, in particular that Invalid is 0, WaitFirstDownload is 4, ChangeScene is 17 and End is 18. Nothing sets 11 here, so the member between ActionGasha and ActionStartBattle should keep the numbering aligned, and I'll check that too.

There is a bigger option: change m_rno0 to be typed as eStatus and make SetRno take the enum. That would remove the casts, but it changes a field that Update, SetObjectActive and probably other code compare against integers, and m_rno0 sits next to m_rno1, which holds a request handle from AppMenuReqHttpSequencer. Retyping would ripple into code I'm not otherwise touching. Casting to int at each call keeps SetRno's signature and the field type as they are, so the change stays purely textual in effect. The retyping can happen later as a separate step.

Edge cases are mostly ordering ones, and the change must not disturb them. In the tap branch, the step moves to WaitFirstDownload before OnSelOK so the branch cannot fire twice. In the first-download init, SetRno still has to precede SetObjectActive because that method reads the state. In the receive-quest callback, ChangeScene is set only on success. InitStartBattle sets ActionStartBattle and then immediately calls RequestDeckEdit, which overwrites it with WaitRequestDeckEdit. That is existing behavior, and I'm keeping it. The initialization guard compares against Invalid, and Release resets to Invalid, so a released component can initialize again exactly as before.

Nothing else needs to change. The comments still mention numbers like 4, 3, 0 and 17. They stay correct as long as the enum values match, so I'll leave them. m_rno1 and its sequencer usage are untouched, and no other file is involved.

A test should pin down that behavior is identical. That means asserting the integer value of each eStatus member used here against the literal it replaces, so a future reorder of the enum fails loudly. It should also check that after Release, m_rno0 is 0 and a fresh init proceeds, and that a second init while a step is running returns without doing anything. Beyond that, a walk through the tutorial from first download to End should visit the same state sequence as before.